The expedition model keeps its own copies of rules that other parts of the game have too. It decides on its own whether an unlock condition is met, although characters answer the same question and already differ on conditions they do not recognise. It has its own weighted reward draw, its own replaceable time source, and its own change-notification type for ticket counts. Copies like these drift apart over time. Unlock conditions should mean the same thing for characters and expeditions, weighted picks should come from one place, and ticket changes should be exposed the way the game's other events are.

Today `IsUnlocked` looks up the expedition master and then checks the condition by type. A paid condition needs a purchase of its product. A dungeon condition compares the achieved count against `Count`. An expedition condition compares `GetFinishedCount` against `Count`. Anything else, a missing condition included, counts as unlocked. The character model makes almost the same check in `IsOpen`, but there an unrecognised condition type returns false, and a debug-unlocked id also opens the character. Two copies that already disagree should be one rule. I am putting it on the game model as `IsMet`, next to `ProductModel`, `DungeonModel` and `ExpeditionModel`. `IsUnlocked` then reduces to a null check on the master plus a call to `IsMet`. For expeditions nothing changes: no condition, or an unknown one, still means open. The character side keeps its debug-unlock exception for unpaid characters on top of `IsMet`. Its unknown-condition case moves from false to true, and I should confirm that is intended before relying on it.

The private `Draw` helper repeats the weighted pick that the ability roll in the masters code also writes out by hand. Both should call one shared `ProbabilityTable.Choose`. The edge cases need care here. `Draw` treated null `Rewards` as empty, skipped entries whose `Probability` is not above zero, and returned null when the total was zero or less. The caller depends on that: it adds a drawn reward only when `drawn != null`. I need to check that `ProbabilityTable.Choose` gives null for a null or empty table and for an all-zero table, and does not throw. Otherwise an expedition with no weighted rewards would break where it used to just skip. The ability roll, for its part, uses the result without a null check, so its candidate list must never be empty. The loop it replaces returned null for an empty list instead.

The `ServerTime` property was a settable func defaulting to `TimeServer.TimeServerClient.GetTime`. `ConfirmTime` and `TryGetExpeditionCompleteInstantlyDate` both read through it. I am dropping the hook and calling the time client directly, so the expedition model reads time the same way as the rest of the game. The behaviour at both call sites stays the same. A null time still makes `ConfirmTime` return null, and the instant-complete path still falls back to `DateTimeOffset.UtcNow`. Any test that swapped `ServerTime` will stop compiling and has to control time through whatever the other tests use, which I need to look up.

`ExpeditionTicketChanged` is a `ValueChanges<int>` today. I want it to be an `ObservableEvent<int>` wrapped around a plain `Subject<int>`, which probably matches how other models expose changes. That needs the `WelneLio` namespace imported. The places that push new ticket values keep working against the field. Every subscriber still needs a look, because anything that used members specific to `ValueChanges` will not compile. The getter builds a new wrapper on each access. That is harmless as long as the wrapper only forwards to the subject.

Other files change alongside this. The game model gains `IsMet` and the character model uses it. The masters code switches its ability roll to the shared chooser. Any test or tool that set `ServerTime` or subscribed through `ValueChanges` has to be updated.

Tests should pin down the following. For expeditions, each condition type is unlocked exactly when its threshold or purchase is met. An expedition with no condition is unlocked, and an unknown expedition id is not. An expedition whose weighted rewards are null or all zero yields only its other rewards and does not throw. A ticket change reaches a subscriber through the new event.